When drives are connected, the header above the drive tree (the current-drive list view) should show the first drive's full text, such as "【001】Inverter1-LANRALOR:Healthy", next to its icon. The column must be wide enough for that text and the icon together, so nothing gets clipped.

The job test already checks the caption, the drive tree's node texts, and the combo box items after connecting to drives 1 and 3. It does not check ListView_CurrentDrive, the small header above the tree. That header should show the same text as the first tree node. Probably either the item isn't filled with the drive's full text, or ColumnHeader9 is too narrow, so the text gets cut off with an ellipsis beside the icon. I need to make sure the item's text matches the node text and that the column width leaves room for it. The likely fix is to size the column from TextRenderer measurement plus the ImageList_Drive icon width, instead of using a fixed width.

The test should pin down two things. First, the exact text of Items(0). Second, that the measured text width (using the list view's own Font) plus ImageList_Drive.ImageSize.Width fits within ColumnHeader9.Width. The width check should be a range, so it does not depend on one exact pixel value.